The data set accessor is being brought together so that every part of it shares one set of fields and one row-lookup helper. That helper, SelectDataRows, now hands back an ArrayList of matching rows instead of a DataRow array. This part of the accessor, which adds and removes the RefPlayItemInfo and RefSubPlayItemInfo entries held under a clip, still expects an array, so it no longer fits with the rest. It needs to work with the shared lookup again, and the add and remove operations should behave exactly as they do today.

In this part of the accessor, four methods look up rows by calling SelectDataRows with an "OwnerID" filter and the clip info ID. Two of them run against RefPlayItemInfoTable and two against RefSubPlayItemInfoTable. Each stores the result in a DataRow[] local and then loops over it with foreach, using DataRow as the loop variable. The add methods use the loop to check for an existing entry. That check depends on Equals being type-sensitive, so the IDs have to be stored as long. The remove methods pick the first row that matches the triple and delete it, which means at most one row goes per call.

The rest of the accessor already treats SelectDataRows as returning an ArrayList, so these DataRow[] declarations will not compile against it. I could call ToArray(typeof(DataRow)) at each call site to keep the array locals. I could also give the helper back its array return type. The first adds copying and noise for no gain. The second would undo the choice every other caller has already adjusted to. So I will declare the four locals as ArrayList. A foreach over an ArrayList with DataRow as the loop variable casts each element, so the loop bodies stay as they are, as long as the helper only puts DataRow objects in the list. I still need to check that in the helper itself.

Deleting a row from the table inside or right after the loop does not touch the ArrayList. The list is a separate collection, so enumeration is not disturbed by changes to the table. An empty result still means nothing is found, so the add methods go ahead and add, and the remove methods do nothing. I am also dropping the using for QuareTor.Database.DataObject. Other files are moving to names like DbDataObjectType and QuareTor.Objects.BD.ClipStreamType, and this file probably uses nothing from that namespace now. A clean build will confirm this and will also show whether any name becomes ambiguous.

Tests should cover four cases. Adding the same play item or sub play item triple twice under one clip should store only one row. A row with the same values stored as a different numeric type should not count as a match. A remove call should delete only the first matching row. Removing from a clip that has no entries should leave the tables unchanged.